The new correction module needs to save a corrected document in one step: write its XDocument to disk and push its form type and index data to the capture batch. Today callers must do both by hand, so a step can be missed or done out of order.

Today SaveXDocToCapture only writes to the capture batch. It always sets the form type, and with a result mapping it also writes the index fields. It never writes the XDocument file itself. The correction module saves documents one at a time after the user edits them. Without a shared entry point, every caller has to reach into m_oXDocInfo.XDocument, save it, and then call SaveXDocToCapture, which is easy to get wrong. I'll add a small public SaveXDocument that does both.

The file save goes through HighAvailability.TryFileOperation, the same way other file access in this layer is guarded, instead of calling Save directly. It runs before the capture update, so the index data is written only once the file is on disk. If the save still fails, the exception probably propagates and capture is left untouched. I pass False for bulk update because this is a single-document save, not a batch-wide one. A test should check the order, the file save, the form type being written, and the fields being written only when a result mapping exists.